After a batch update on the list, item-change notifications are sometimes handled twice. This happens when EndUpdate is called without a matching BeginUpdate, or when Clear, ClearRows or UpdateRow runs inside the batch. Each item change should reach the handler exactly once. Separately, row-clicked events still reach the host while events are blocked, and they should not.

Right now BeginUpdate clears mList, calls BeginUpdate on mListControl and detaches OnItemChangedEvent from ItemChanged. EndUpdate then adds the handler back without removing it first. The existing comment already notes that an unpaired EndUpdate leaves the handler subscribed twice. The same thing happens inside a proper batch, because Clear, ClearRows and UpdateRow also reattach the handler. If one of them runs between BeginUpdate and EndUpdate, EndUpdate adds a second subscription. I could track subscription state with a flag or a nesting counter. The smaller fix is to remove the handler just before adding it in EndUpdate. Removing a delegate that isn't attached does nothing, so this always leaves exactly one subscription. I'll update the comments in both methods to match.

In the row-click path, the else branch raises RowClickedEvent with a null Tag whenever a subscriber exists. It ignores mBlockEvents. I'll add that check to the condition. The test should run a batch with Clear inside it, then change an item and assert the handler runs once. It should also call EndUpdate on its own and assert the same. Finally, it should assert that a row click raises nothing while mBlockEvents is set.